The jetpack slam landing code is hard to follow because of its names. The landing point is held in a local called `onPos`, which says nothing about what it is. The Harmony patch on `Punch.BlastCheck` is called `PunchBlastCheckPatch`, which hides that it belongs to the jetpack feature. Sibling weapon files are getting the same cleanup. Rename these so each name says what it is: the point where the slam lands, and a jetpack-owned patch. Behaviour, logging and hit results must stay exactly as they are.

The landing handler reads a position before calling Stop. It takes the ground-check transform's position when `_nm.gc` exists and otherwise uses one unit below the player. It then damps the rigidbody velocity and returns early if not grounded. That position is used four times after that: the HitSphere centre half a unit up, the OverlapSphere for breakables at 60% of the radius, the ShockwaveRing spawn slightly above it, and the log line. All of them call the value `onPos`, which is vague. Since every use treats it as the landing point, `landPos` is the honest name. It also reads better next to the existing comment about ground-check fallback.

I am keeping this a pure rename and not pulling the position lookup into a helper. The read has to happen before Stop, and the comment already says so. A helper would add distance between the comment and the ordering it protects. Leaving the expression inline and renaming the variable is the smallest change that fixes readability.

For the Harmony class, `PunchBlastCheckPatch` names the target method but not the feature that owns it. `JetpackBlastCheckPatch` groups it with the jetpack code. Harmony finds the patch through the attribute, and the prefix method name stays `Prefix`, so the rename should not affect patching. I still need to search the project for any other reference to `PunchBlastCheckPatch`, such as a manual PatchAll of a specific type, an unpatch call, or another patch class that might now clash in name. If another patch on the same method exists elsewhere, the new name must not collide with it.

Nothing else in this file should change. The log message text keeps the same wording and only interpolates the renamed local, so log output is identical. A test can be light. Confirm the plugin builds and the BlastCheck prefix still applies. Then, in game, a grounded slam should still damage enemies, break breakables within the reduced radius, spawn the ring, and log the same point it did before.